The test code builds blank networked prefabs in more than one place. Each place repeats the same create, clone and destroy steps, and another test file carries its own private copy of the content-pack provider. Tests should reuse the plugin's single prefab and content-pack setup, so a change to how prefabs are made only has to happen once.

In this test, the survivor loop builds each body in three steps. It creates a GameObject with a NetworkIdentity, clones it with R2API.PrefabAPI.InstantiateClone, then calls DestroyImmediate on the blank. That is the same logic the Sibling ExamplePlugin already has in its Prefab helper. The other test file also carries its own copies of Prefab and of a Content provider. I'm making the plugin's Prefab and Content public, dropping the test copies, and having the tests call ExamplePlugin.Prefab and ExamplePlugin.Content.

I could write a new shared test helper, but the plugin's version is the code the tests are meant to match anyway. Keeping it in one place stops the copies from drifting apart. This file still has to reach Sibling, so I use the full name Sibling.ExamplePlugin.Prefab and leave the usings alone. The returned body should behave as before: an inactive clone with a NetworkIdentity, named after the input. The existing checks on baseNameToken and the survivor cachedName should keep passing unchanged, which makes them the regression test for the swap.